On the ALT26 tab, results can be measured but not kept. The "save to CSV" and "save checked items" buttons do nothing, so an operator has to copy results by hand. Also, checking or unchecking the FSK error item for 260 or 192 leaves that item's four symbol boxes (+3, +1, −1, −3) as they were, even though they are results of that item. The operator should be able to append the tab's results to a CSV file of their choice, with a heading row when the file is new, and to store the checked results in the radio. Each should report success or failure in the progress box.

Today the ALT26 tab has its test run, which closes the serial link each time it returns, but nothing that persists the results. The form already holds the tab's check boxes and result boxes as parallel arrays, chk26test and txt26test. It also has the shared helpers the other tabs use: WriteText for the bilingual progress message, SelectSaveFile, SetControl, and probably UpdateResultString26, which builds the result string to send to the radio. I should confirm those helpers behave as I expect before relying on them.

For the symbol boxes, the simplest rule is that each one mirrors its parent FSK error box. I'll handle CheckedChanged on chkTest26FskError260 and chkTest26FskError192 and copy the parent's Checked value onto the four matching Plus3/Plus1/Minus1/Minus3 boxes. Unchecking the parent then clears them as well, which is what "they follow its check" means. I won't add separate logic for the symbols.

For the CSV, I'll mirror how the other tabs write files and encode in Shift_JIS so that Japanese text round-trips. The heading is the check box names without their leading "chk". I write it only when the file does not exist yet, so repeated saves to the same file accumulate rows under a single heading. Each save then appends one row of the result box texts. If the user cancels the dialog, the filename comes back empty and I report "Data save failed." and stop. Any exception while writing gives the same message. After a save attempt I call SetControl(True).

For the radio save, an empty result string from UpdateResultString26 counts as a failure and nothing is sent. Otherwise I send "AL~TESTSAVE" followed by the string, with a 2000 timeout, and only an "OK" reply counts as success. The link is closed afterwards on every path, matching the test routine's convention. A test should cover several things. The symbol boxes should follow both parents in both directions. The heading should be written once and rows appended on later saves. A cancelled dialog should give the failure message. An empty result string should send nothing and report failure. A non-OK reply should report failure, and an OK reply should report "Saved successfully".